When a call to the service's Invoke operation fails, the proxy currently returns null. A server fault, a dead endpoint and a real null answer all look the same. Callers need the actual error, a SOAP fault or a network failure, raised to them so failures can be told apart and handled.

Right now the generated Invoke(ServiceMethod) wraps its SOAP call in a try/catch on System.Exception and returns null on any failure. So a SoapException from the server (an unknown add-on, or writing to a buffer that was already released) and a WebException from an unreachable host both reach the caller as a null result. That null is also a plausible real return value. Callers cannot tell the cases apart or report anything useful. I will drop the catch-all and let the exception propagate. I will not try mapping it into some result object, because the plain SOAP client behaviour is what callers expect, and the async variants already surface errors through their own path.

Anything that relied on the null has to change. In the tests, the unknown-add-on and released-buffer cases should assert SoapException, and the no-server call should assert WebException, so the test called CallWithNoServerAnswersNull needs a new name. Code elsewhere that checks the proxy result for null probably needs a look too.